The shared controller helper in DordaTia.Utils has a name, SelleVio, that gives no hint of its job. It wraps controller logic and turns it into HTTP responses. Anyone reading a controller has to look it up to know what it does. The class and its nested delegate types should carry a name that states their purpose. Every controller that uses them should keep behaving exactly as it does now.

Every API controller creates a SelleVio instance as RestApi. It declares its work as a SelleVio.ControllerLogic delegate, or as SelleVio.FileDownload for file downloads, and hands that to the helper. In this unit-testing controller three actions (GetUnitTestingLookUp, RunUnitTesting and the RunTest route) refer to DordaTia.Utils.SelleVio.ControllerLogic by its qualified name. Other controllers pull the nested delegates in with "using static FenleRex.DordaTia.Utils.SelleVio". I'm renaming the class to RestApiHandler because it handles REST API calls. A pure rename keeps every delegate signature and call the same.

I could add a RestApiHandler alias or subclass and leave SelleVio in place. That would leave two names for one thing, so I'm replacing the type everywhere. That covers field declarations, `new` expressions, qualified delegate types and the using-static imports across ILAS, Investment, TravelPolicy, UnitReport, ILClaim and the rest. Any reference I miss is a compile error, so a clean build shows the rename is complete. Behaviour, including the FormatException path when p1 isn't an int, should not change. Existing endpoint tests should pass untouched; a smoke test that each of these routes still returns its usual response is enough.